The swipe handler that picks the selected ball page on mouse release keeps its working value in a variable named minDistverspeed. The name says nothing about what the variable holds. It starts as the current page, then becomes the number of pages to move, then becomes the target page before the clamp. Anyone reading or tuning the swipe logic has to work out its meaning from scratch. Please give it a clear name. Swipe behaviour must not change at all: same page counts, same direction and same clamping.

In CreateBallPages' release handling, the code computes speed from the horizontal mouse delta over elapsed time. It clamps the absolute value to 0..4000 as dragspeed. It then fills minDistverspeed with a page delta. For drags slower than 500 the delta comes from the pixel distance, (|dx|·0.75 + PageSpacing·0.5) / PageSpacing truncated. For faster drags it is (dragspeed / 4000)·5 truncated. Next the delta is added to or subtracted from CurrentSelectedPage, depending on the sign of speed, and the result is clamped to 0..PageCount-1. The variable starts out holding CurrentSelectedPage, but that value is overwritten on both branches, so the start value is never used.

I'm renaming it to changeBy, since its main job is carrying how far the page changes. For a moment it also holds the target page just before the clamp. I considered splitting it into a delta variable and a target variable to fix that second meaning. I'm holding back from that because this is a rename-only pass, like the matching renames elsewhere (num1/num2 to splitTotal/splitPicks, ball to transformRecord). Splitting it would also invite questions about the unused start value, which I'm leaving as it is. Every read and write has to move together: the declaration, both branch assignments, both direction assignments and the Mathf.Clamp argument. The existing comments on rounding and direction still describe the code accurately and stay.

Behaviour should be identical. A quick check should pin it down: a 600-pixel slow drag moves one page, a 300-pixel drag moves none, a 4000 px/s fast swipe moves five pages, and a leftward drag advances. The known same-frame divide-by-zero noted in the comment is out of scope here.